When a client measurement starts with no address set, the job marks itself as Failed but reports Finished to anyone listening for task completion. Listeners are misled into treating a failed run as successful. The completion event should carry Failed, matching the job's status.

In the client job's start path, a null Address sets Status to Define.JobStatus.Failed. It then calls RaiseTaskFinishEvent with Define.JobStatus.Finished and returns. Subscribers to TaskFinished take the status from the event arguments, so they see a success that never happened. The fix is to pass Failed to the event, the same value already stored in Status. I could have the event read Status instead, but other call sites probably pass explicit values, so I'm keeping the one-argument style. A test should build a ClientJob with no address, hook TaskFinished, call Execute, and check that both client.Status and the status in the event are JobStatus.Failed.

While I'm in this file, MeasureDownloadSpeed creates a TcpClient that is never disposed. Any exception after Connect leaks the socket. I'm declaring it with using var so it is released when the method leaves the try block. The stream taken from it is then tied to the client's lifetime, so I need to check it isn't used after the method returns.